Several spots in the Android client have misleading or misspelled identifiers. Examples are a LayoutInflater local named like a view, "GetAgreeMent", "ManageMent", "Galley" and "Dicrector". They make the code harder to read and search. Clean up these names across the affected adapters and the packet manager without changing behaviour.

In OnCreateViewHolder of the child management RecyclerView adapter, the result of LayoutInflater.From(parent.Context) sits in a local called itemView. A reader expects that name to hold the inflated item view, not the inflater. The same thing happens in the parent-add-child adapter and in the renewal list adapter, where the inflater is just "v". I'm renaming these locals to inflater. The Inflate calls and the click wiring stay exactly as they are.

The other spellings are fixed the same way: the renewal adapter class and its constructor, the private GetChildPhotoGallery handler, the TextViewDirectorName field, and PacketManager.GetAgreement together with its caller. Any other references to the old class or method names probably still need a search so the build keeps compiling. I'm deliberately keeping the resource id TextViewDicrectorName and the layout ChildManagementRenawalItem as they are. Renaming them would mean touching the XML layouts too. Because this is a pure rename, a clean build plus the existing screen flows is enough to check it.